Editing a tenant deletes its saved entry before the edit dialog opens. If the user cancels or the dialog fails, the tenant is gone from the server settings for good. Cancelling an edit should leave the saved tenant configuration exactly as it was.

Today, when the sender's Name is "btnTenantEditTenant", the handler calls O365Planning.Common.Common.DeleteTenantSettingsintoXML for the selected tenant first. Only then does it await MailSuite.Support.Common.getAppDetails, which probably shows the dialog and writes the new entry only on success. Delete-then-add is how the edit works, but nothing puts the old entry back when DialogResultValue comes back false. A cancelled edit therefore acts as a delete.

The cleanest fix is to snapshot ServerSettings.XML (resolved via ApplicationPath) as raw bytes just before the delete, and write the bytes back after the dialog if DialogResultValue is false. I'd rather not rework the delete/add flow inside getAppDetails, since that probably lives in other code paths.

Some edge cases need care. If the file doesn't exist there is nothing to restore, so the snapshot stays null. The add path never takes a snapshot, so a cancelled add changes nothing. I also need to check whether getAppDetails caches tenant details in dicTenantdetails before the restore. If it does, the in-memory copy may still lack the tenant until the reload.

A test should confirm that cancelling an edit leaves the file byte-identical, and that a successful edit keeps the new values.